Log10 calls in the CBT form still carry explicit (double) casts that add nothing. They appear in the SPL averages for the two ranges and in the frequency-to-axis position mapping. They add noise to code that is hard enough to read. These should read as plain calls while every displayed SPL, flatness figure and snapped cursor position stays exactly as it is today.

Three Math.Log10 calls in CBT wrap their argument in an explicit double cast. Two are the averaged power sums, Psum1[N] and Psum2[N], after division by the point count. The third is Frequency[i]/20f when computing the log-axis position. C# widens float or int to double implicitly, and if the value is already double the cast is a no-op. So the casts change nothing. The computed spl values that feed tbSPLbMicArr, tbSPLnMicArr and the flatness strings, and the pos compared against Xmark for snapping, come out bit-for-bit the same. I am dropping only the inner casts. The outer (float) casts on the results must stay, because narrowing double to float is not implicit.

I am not restructuring the math or changing types. This is purely about noise, in the same spirit as stripping (int) from nAttFr and int.Parse results in the equalizer code. A test should pin the existing outputs. Given fixed LevFR data and ranges, the SPL and +/- flatness strings must match what they show now. Frequencies at and near the first table entry, and at midpoints between neighbours, should snap to the same index as before.